On Caltetix machines, the PenBatteryNotifier logger always uses the Evritra locations. It writes its log file into the Evritra log folder and reads the debug-logging registry switch from the Evritra subkey. Logging on those machines should use the Caltetix log folder, log file and registry subkey, so their logs land where support expects them and logging can be turned on for them.

Right now the logger ignores the machine type. CreateFolder always builds m_LogfileDir, the write path always uses m_Logfile, and both registry readers set debugLogSubKeyPath to debugLogSubKeyPathEvritra unconditionally. The Caltetix values sit unused, so a Caltetix box looks up the Evritra key and writes to the Evritra folder. I'll pick between each pair with IsCaltetixMachine. A single redirect somewhere else would miss places, because the folder, the file and both registry reads each pick their own path. The folder and the file have to agree, or CreateFolder would create one directory while the file goes into another.

While I'm in there, the empty-file creation shouldn't put its writer into the shared m_streamWriter field. I'll use a local that's closed right away, so the shared writer isn't overwritten. The settings app's logger and crash handler need the same selection. A test should fake IsCaltetixMachine both ways and check the folder, file and subkey each resolve to the matching set. It should also check that a missing file is created without touching m_streamWriter.